The exit-code store and the launcher mark nearly every method, including constructors and trivial helpers, as never to be inlined. None of them needs that, so the attributes only add clutter and stop the JIT from optimising small calls like IsAcceptableExitCode. I want these markers removed from both places, along with any leftover noise they bring, so the code reads plainly. Behaviour must not change: exit codes are written, read and judged exactly as they are today.

Right now ExitCodeStore builds its file path from the given directory and StringTable.ir(0). IsAcceptableExitCode treats 0, 1641 and 3010 as success. ReportExitCode writes the code through Retry with a one-second delay and 5 retries, which the comment counts as up to six attempts. ReadExitCode returns null for a blank file or when reading or parsing throws. Every one of these methods, and Main, RunInstaller, LogUsage, Log and TryAcquireSingleInstance in the launcher, has a no-inlining attribute. I can't find a reason for any of them, so I'm removing all of them rather than guessing which few might matter. Once they're gone, the System.Runtime.CompilerServices import has no use in either file and goes too. Before I do this, I still need to check that nothing relies on stable stack frames, such as stack-trace inspection or calling-assembly lookups. If something does, inlining could change what it sees.

While I'm in ReadExitCode I'm also dropping the explicit (Int32?) cast on null in the conditional. That only compiles with target-typed conditional expressions, so I have to confirm the project's C# language version allows it. If it doesn't, I'll keep the cast. Tests should pin down that a reported code reads back the same, that blank or non-numeric content reads as null, and that 0, 1641 and 3010 are accepted while other codes are not.